The test base class gives tests no way to see what the game logs, and no short way to look up scene objects by path. Main menu tests need both. They check log lines such as the immersive-mode message and look up menu objects by path. Log output also has to go back to the console after each test.

Today the shared test base only makes a temporary save-folder path, boots the host and deletes the folder on dispose. Anything the game writes through Debug just goes wherever Debug.output points, so a test cannot assert on it. The new main menu tests want to check for "ImmersiveMode: enabled" in the log. They also call Find with scene paths all over, and one of them sets persistentDataPath to dataPath without going through Boot. For that reason I create the directory in the constructor rather than relying on Boot alone.

I'll give each test a fresh list and point Debug.output at its Add in the constructor. Because xunit builds a new instance per test and parallel runs are already disabled, the static hook is not shared between tests running at once. Dispose must set Debug.output back to Console.WriteLine, or later code would log into a dead list. The Find helper just wraps GameObject.Find to keep the test lines short. A test should pin down that a log line written during launch ends up in the list.